Several inventory and accounts reports have no tests. Saving a print of an invoice, a discounted sales line, a purchase order, a run of a book's sales over two months, or cash receipts and payments should each show up correctly in the report that lists them. Today nothing checks this. The reports in question are the invoice print details, the discount report for sales, the LPO report, the inventory summary's month-by-month view of a book, and the cashflow month view. Regressions in these screens would go unnoticed, so each needs a test that drives the real form and checks the rows it shows.

The test helpers in this class already save a voucher the way the invoice window does: SaveMaster, then SaveDetails per line, with a VAT percentage on top. There is also a reflection-based Get that reads a private field off a form, and Rows, which lists a grid's non-new rows. Nothing in the helpers can give a line a discount, though. A test of the discount report needs DiscountPer1 and DiscountAmt1 set on the line. Otherwise the report has nothing to list.

I don't want to touch the many existing callers, so I'll add an overload of Save that takes a discount percentage before the lines. The old signature will pass 0 through to it. Each line then gets DiscountPer1 = discount and DiscountAmt1 = qty × rate × discount / 100. I'm leaving NetValue and NetAmount as they are. The report reads the discount columns, and the existing totals stay unchanged for other tests.

Get currently looks up the field only on the concrete type. Some of these dialogs probably declare controls like cbTransactionType or btnShow on a base form, so GetField on the runtime type would return null and the cast would throw. I'll walk up BaseType until the field turns up, and throw MissingFieldException when it's missing. That makes a wrong name fail with a clear message.

Several of these reports identify a voucher by the number as shown, not by its ID. So I need a small query that concatenates VoucherPrefix (IFNULL'd) and VoucherNumber from tblInvTransactionMaster for a given InvTransactionMasterID. With that, each test can filter the grid down to its own voucher. This matters because the database is shared with other tests, and the reports list everything in a period.

Now the tests themselves. For print details, I'll call PrintTrans.InsertInvPrintDetails twice on one sale and expect two rows for that number, each with amount 20 and Print No 1 and 2. For discounts, I'll save a 10% line of 3 at 10 and an undiscounted juice line. Filtered to those two product codes, the report should show only tea with quantity 3, discount 10 and amount 3. That also pins down that undiscounted lines are left out. For the LPO report, a purchase order of 5 at 8 should read quantity 5, LPO amount 40, received 0, balance 40. For the month-wise book summary, I'll use a fresh form name so no other voucher lands in the book. Two sales in one month totalling 30 and one the next month of 50 should give two month rows. I'll skip rows with an empty Year, which are probably totals. For cashflow, I'll use an accounting day in a year no other test uses, with a receipt of 300 from a customer and a payment of 80 to a supplier. I'll read both column pairs, keep the entries starting with the ledger names, and trim the name to its first word, since the ledger names carry a unique suffix.

The edge cases are about isolation and dates. The print and discount reports open on the current period, so those vouchers use DateTime.Today. The month-wise test uses one day from Day() and that day's AddMonths(1). If Day() can fall near the end of a year, the month codes still compare fine, because I compare month numbers, not years. Each dialog opens its report as a new form, so I'll take the last open instance of that type and close both forms inside Ui.Run.